The CPS has no editor for analog 2/5-tone selective calling. Users cannot view or set two-tone and five-tone IDs, their tone standard, or the user tones. A "2/5 Tone" entry under General is wanted, so these settings can be programmed like the other general settings.

This file holds the packed, sequential interop structs that mirror the radio's data blocks, for example the one ending in ToneGapTime and SecondDuration. The 2/5-tone editor needs two more layouts that it can marshal the same way. The first is a single 5-tone ID: eight tone-code bytes, padded with 0xFF past the real length, then a length byte and a standard byte, where 255 means unused. The second is a user tone: two receive coefficient bytes and two 2-byte transmit codes that hold the frequency in tenths of a hertz. I use ByValArray with fixed SizeConst and Pack = 1, as the existing structs do, so the byte sizes match the device image exactly. That is 10 bytes for the first and 6 for the second.

Other parts change with this. The main menu gets a "2/5 Tone" item using slot 19. Open has to construct editors that lack a model constructor. The test driver has to handle modal dialogs other than message boxes. Tests should check that tones survive closing and reopening the editor, and that an out-of-range two-tone row is refused and reset.